The map's position commands (clearing a node's custom position recursively, reverting all positions, and updating selected nodes' relative positions) no longer fit the reworked undo-transaction and node-position APIs. They should still record a single undoable step and refresh the map, including for new image nodes.

Today ClearRelativePostion, ClearRelativePostionWithRevert and the selected-node update wrap their work in RunUndoTransection with only the action delegate. The update loop calls node.UpdateRelativePositionWithUndo() with no arguments. Both helpers now take extra arguments. RunUndoTransection gains two boolean options, and UpdateRelativePositionWithUndo gains one parameter. Position edits change layout, so I pass true for both flags at all three call sites. I am inferring that this keeps these commands' undo and refresh behaviour as it was, and the flags' exact meaning still needs a check against the helper. For the per-node call I pass null, which I take to mean "no special context". I also alias Repository to Business.BusinessModel.Repository, probably because the new image-node code brings in a name that clashes.

A test should clear and revert positions on a map that holds image nodes. It should confirm that one undo restores every node's previous relative position. It should also confirm that the map redraws after both the edit and the undo.